The round tests count the visible life images by repeating the same inline expression in several places: a range of 1 to 4 checked against "imgNyawa" plus the number. This is noisy and easy to get wrong when copied. I want the tests to read the number of lives the player has left in one plain, shared way, so the assertions say what they mean.

Today RoundTests counts lives by writing Enumerable.Range(1, 4).Count(n => Play.Open("imgNyawa" + n)) inline. It does so after a completed round, inside the miss loop where it expects 3 - i, and after moving to the next word. Each copy hard-codes both the image name prefix and the count of four. If the UI ever renames those images or changes how many there are, every copy has to be found and fixed. The Play helper class already wraps scene queries such as Open, Word and Misses, so a read-only Lives property there fits the existing style better than a local helper method inside RoundTests.

The property keeps exactly the same logic: it counts which of imgNyawa1 through imgNyawa4 GameObject.Find can locate. Behaviour does not change, and the expected values 4 and 3 - i stay the same. Play needs a System.Linq import for Range and Count. RoundTests probably still needs Linq for the btnPapanTxt count, so its imports stay as they are. No new test is needed. The existing assertions should still pass unchanged, and that confirms the refactor is faithful.